In the Start method of MenuIceExplodeParticleManagerScript, the component lookups for the ice explosion emitters add `as ParticleEmitter` or `as ParticleAnimator` casts. These are noise, because the generic GetComponent already returns the right type. The setup should read cleanly and behave exactly as it does today.

Start finds the "IceExplodeBitsEmitter" child and gets its ParticleEmitter and ParticleAnimator. It then finds "IceExplodeSmokeEmitter" and gets its ParticleEmitter. Each of these calls uses the generic GetComponent<T>(), which already returns T, and then adds an `as` cast to the same type. That cast can never fail and never changes the result. A missing component still comes back as null whether or not the cast is there. So dropping the casts changes no behavior, and the fields _bitsEmitter, _bitsAnimator and _smokeEmitter get the same values.

The repeated transform.Find calls could also be folded into the cached _bitsObj and _smokeObj. I'm keeping this to the cast cleanup so the lookup paths stay exactly as they are. Nothing outside Start has to change. The only thing to check is that the explosion still plays in the menu with the emitters wired up as before.